In the host startup code, the local that holds the Instrumentation object is called `android`. That reads like a reference to the platform or to a namespace, not to the object that drives the activity's lifecycle calls. A clearer name would make the startup sequence easier to follow and less likely to be misread.

The startup code creates a CAS.MainActivity. It builds an Instrumentation, stores it in a local named `android`, and uses that local to call CallActivityOnCreate, then CallActivityOnStart and CallActivityOnResume. Between those calls it hooks the PageAppearing and PopupNavigation Pushed handlers, then pumps the main thread until the activity is finishing or the queue goes quiet. The behaviour is fine. The trouble is the name: `android` looks like the Android namespace or a platform handle, and a reader can mistake the lifecycle calls for static platform calls.

I'll rename the local to `instrumentation` to match its type, and change every use of it. The ordering stays the same: create, then the event hooks, then start and resume, then the pump loop. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed; existing startup behaviour should be unchanged, and a build confirms that no stale reference is left.